The TCG tool's main window code and its helper classes are full of misspelled identifiers. The message variable in nearly every button handler is "actionNmae". The locking-status radio handlers are named "…_Ccecked". The password-prompt helper class is "AlertrInfo", and a dialog helper has "methodColsed". These names make the code harder to search, read and review, and every new handler copies the typos. Please fix the spelling of these identifiers throughout. Nothing users see should change: no dialog text, no revert or locking-range behaviour, and no radio button wiring.

The revert, locking-range, USB unlock and PBA handlers all build their user-facing text in a local string called actionNmae. In the revert handler it first holds "PSID", "SID" or "Admin1" for the prompt. It then holds the warning chosen by RevertType. After the operation it is rebuilt from getIndex into the result text, such as "PSID Revert has completed successfully." or the NOT_AUTHORIZED form with lastRC. The other handlers start it empty and fill it only on failure or exception, or on success too. Several then show it only if its trimmed value is not empty. The name is just a typo, and it recurs in each of these handlers. The same goes for UnlockRange_Ccecked, ReadOnlyRange_Ccecked and LockRange_Ccecked, for the static AlertrInfo.EnterPassword gate at the top of most handlers, and for methodColsed in the dialog helper.

My plan is a pure rename: actionNmae to actionName, the three handlers to *_Checked, AlertrInfo to AlertInfo, and methodColsed to methodClosed. I use the IDE's rename rather than search-and-replace. actionNmae is a separate local in each method, so a symbol rename keeps each scope correct. The existing comment in the revert handler that names the variable ("because actionNmae currently holds the warning text") has to follow, or it will point at a name that no longer exists.

The radio handlers are the risky part. Their names are almost certainly referenced from the window's XAML through Checked attributes. Renaming only the code-behind would break the build, or leave the handler unbound if XAML compilation is lenient about it. I need to update those attribute values in the markup at the same time. I also need to check that nothing else, such as styles or other views, refers to the old names. These handlers clear lockingStatus and store their own Content text. The set-range confirmation builds "… Select N Locking Range, do you make sure to do it?" from that text, so a missing binding would show up as an empty status there.

For AlertInfo I rename the class and its file together, so the file name matches the type. Every call site in this window switches to AlertInfo.EnterPassword. I still need to search the project for any other AlertrInfo references, in other windows or view models, and fix them too. methodColsed is a local inside the dialog helper, so that rename stays inside that method.

I am deliberately not touching string literals. Messages like "has completed sucessfully." and "Lockingrange will be disable and revert." keep their current wording. This task is about identifiers, and changing visible text belongs in its own change, which someone may want to review separately. That keeps this change purely mechanical.

To verify it, the solution has to compile cleanly with no remaining references to the old names. A quick manual pass should confirm three things. Checking each of the Unlock, ReadOnly and Lock radios still sets lockingStatus, which shows in the set-range confirmation text. Each protected button still shows the password prompt first. The revert type combo still updates the password tooltip to "Please set PSID password" and the matching SID and Admin1 forms. If there are UI or reflection-based tests that look up handler names, they need the new names.